The example host can press keys, grab, release and click, but it cannot act as the VR controllers. Scripts cannot set a hand's trigger, grip or touchpad state, cannot move a hand to a point, and cannot start a run with SupplyRaid, 6FingerReload and Kickback installed. So the empty-hand gestures, the support grip and the 6FingerReload seat hold have no test path. I want typed commands (`input`, `move`, `seat`) and a `--mods` start flag that cover these cases. Each command should run one frame, and each should appear in the help line.

Today Main reads `--game`, starts the Scene, prints the Help line and then runs typed commands. Each command changes something and then steps the game with Frames.Run. Release ends the held interaction and runs one frame. Nothing reaches the hand's Input, so every hand reads as idle. Nothing places a hand in space. Nothing simulates the 6FingerReload rail. The new plug-in code picks the empty-hand gesture from the controller state and shows the support grip only while the free hand steadies within range, so the tests need all three.

For controller state I want one generic command instead of a separate command for each button. It takes a hand and then name/value pairs, and it looks up each field on HandInput by reflection, ignoring case, so a test can write `GripPressed 1 TouchpadTouched 1`. HandInput is probably a struct, because the value is copied into an object before SetValue and then written back into ih.Input. For a bool field, any value other than "0" means true. Any other field is parsed as a float with the invariant culture, so a comma locale cannot break a script. An unknown field name throws with that name in the message, which is better than a silent no-op. The loop reads whole pairs only, so a dangling last token is ignored.

The move command sets the hand transform's world position from three invariant-culture floats and runs one frame. That is enough to put the support hand inside or outside the foregrip range.

Seat is specific to 6FingerReload. The magazine in the named hand must take the rail of the gun held in the other hand. For one frame I set IsNonPhysForLoad and NGA.SixFingerReload.acceptedRailedMag, then clear both and call mag.Load on the other hand's firearm, then run another frame. The casts throw if the hands hold the wrong items. That is acceptable in a test harness, because a wrongly written script should fail loudly.

For `--mods`, the other mods must already be loaded before the plug-in starts, the way the loader would have them. So I load the OtherMods assembly before Scene.Start, and only when the flag is given. Runs without the flag stay as they are.

The Help line must list input, move and seat. Tests should check the following. A gesture set through input shows only after the blend, and the fingers are between poses on the first frame. The support pose appears when the steadying hand is moved into range and goes away when it is moved out. With the mods loaded, a seat leaves the magazine seated and does not leave the glove locked.